The data-type enumeration the editor passes around is inconsistent. The same level goes by several names (AD, Person and Plan; Guopei and Group), casing varies (HighLight and Highlight, SubLink and Sublink), and some names are misspelled (the Senio* family). The delete and re-add launchers for ads and highlight words still use old names when they record tracking. Every caller should use one consistent set of names, so that tracked operations and filters refer to the same levels and the code builds against the cleaned-up enumeration.

Right now DeleteAd and DeleteReAddAd call TrackingDelete and TrackingDeleteReAdd with EDataType.AD. DeleteHighlight and DeleteHighlightReAdd pass EDataType.HighLight. The doc comment on DeleteHighlight also says EDataType.HighLight. The EDataType members are being normalised across the editor. The word-replace launchers move from Person and Guopei to Plan and Group. The state filter moves to Highlight, Sublink and Senior*. The select-tree helpers move to Account, Plan and Group. Once the old members go away, these call sites in the command file stop compiling, so they must move too.

For the highlight launchers the fix is a case change to EDataType.Highlight, and I update the doc comment to match. The ad launchers are less obvious. There is no direct "AD" counterpart in the new set, and the other word launchers that work on this level move to EDataType.Plan. So I use Plan here, which keeps the tracked type the same across the plan-level commands. I leave alone the task titles, the worker delegates, and the ETaskType.GridData choice. Only the type that gets tracked changes.

Anything downstream that keys on the tracked value still needs a look. Tracking reports or analytics probably group by the enum name or its numeric value. If those values shift, older and newer events may no longer line up. A test should check that DeleteAd and DeleteReAddAd record Plan and that both highlight launchers record Highlight. A full build should show that no reference to AD or HighLight is left anywhere in the project.